The report stops rendering when a group's totals leave a zero divisor. In Text203, the sales margin percentage fails for any group whose sales add up to zero. In Text211, the percentage fails for any group whose discount equals its sales. Instead of printing the row, evaluating the text throws a division error. Such groups should print an empty cell, and every other group should keep its current percentage. This matters because one empty or fully discounted group is enough to stop the whole report, which is common with real data.

Today Text203_GetValue_End builds its text from three aggregate services. It takes sales minus cost and divides by Text203_Sum3, with every operand cast to decimal through StiReport.ChangeType. The result goes through Format with "{0:0,00%}" inside IIF, keyed on Calculo == 1, and then gets "\r\n" appended. Text211_GetValue_End follows the same pattern for Calculo == 0. It divides Text211_Sum1 (MARGEN) by the difference of Text211_Sum2 and Text211_Sum3. Both divisions are in decimal, and decimal division by zero throws instead of giving infinity or NaN, so a zero divisor ends rendering.

There is a second reason the failure is so common. IIF is called as an ordinary method, so C# evaluates all of its arguments before the call. The Format call with the division runs whether Calculo matches or not. Even when the text is meant to print "", a zero divisor still throws. Any guard I add therefore can't be another IIF. It needs the conditional operator, which only evaluates the branch it picks. I'll put `divisor == 0 ? "" : Format(...)` in the true-branch position of the existing IIF. That keeps the Calculo choice and the trailing "\r\n" exactly as they are, and the division is skipped whenever the divisor is zero.

The other obvious option is to catch the exception around the expression, or to coerce the divisor to something nonzero. Catching would hide unrelated conversion errors. A fake divisor would print a misleading percentage. An empty string matches what the else branch already prints, so a zero group looks like a row where the calculation doesn't apply. That is the outcome wanted.

Edge cases. The check compares the decimal divisor exactly to zero, so a tiny nonzero total still divides and may print a large percentage. That is the existing behaviour and I'm not changing it. For Text211 the divisor is Sum2 minus Sum3, so the guard has to repeat that whole subtraction, not just test Sum2. The divisor's aggregate GetValue calls now run twice per evaluation whenever the divisor is nonzero. I expect them to be plain reads of an accumulated total, but that still needs a look to make sure nothing stateful happens on read. How ChangeType treats a null aggregate is unchanged by this and is outside the fix. Operator precedence is fine: `==` binds tighter than `?:`, and the whole conditional sits inside the IIF argument list, so the "\r\n" concatenation still applies to the IIF result.

Other places: the comments on both methods currently say the division throws, so I'll update them to describe the empty output. The Text203 comment also refers to a stored expression with a trailing line break. That expression probably needs the same guard so the two don't disagree. The neighbouring text boxes, such as Text208, may divide aggregates the same way, and I still need to check them. I'm not changing them as part of this.

A test should render a group whose sales total zero and check that Text203 yields just "\r\n" after TextFormat instead of throwing. It should do the same for Text211 with a group where discount equals sales. It should also confirm that a normal group still prints the same formatted percentage as before. Finally, with Calculo set to the non-matching value, a zero-divisor group should produce the empty result without any exception.